When the first folder is scanned in background mode, the file list merges folders that share a last name: "…\sub" and "…\sub\sub" end up under one group, with the wrong path and counts in its header. The Stop button also stays visible after the scan ends. Background scans should group and report folders exactly as normal scans do.

Today the background completion handler in MainForm, BgWrkrTable_RunWorkerCompleted, matches each row against ListDirectoryFile.Groups, and also ListDirectoryFile2.Groups, by the last segment of the row's "Path". So a nested "sub\sub" joins the existing "sub" group, and whichever was created first keeps the header. Keying the group Name on the whole path is the smallest fix. The header already uses the full path, so the match and the label then agree. I am not adding a separate path lookup, because a per-path key needs nothing else. The handler also never hides StatusStop, so I set it invisible at the start, before the cancel and error checks.

In the test, the shared CheckScan helper gets assertions that StatusStop and StatusLabel are hidden, so both modes are checked. Whether StatusLabel is actually hidden on completion in both paths still needs a look. The background test then creates "sub\sub\e.txt" and re-explores. It asserts that c.txt's group header reads "Files #2, Folders #1" and e.txt's reads "Files #1, Folders #0". That pins the separate groups and their counts.